The main window stays in English whatever language the user picks. The Language menu switches the kernel and the add-ins, but the frame's own menus, its menu commands, the catalogue list's column headers and context menu, the "About …" entries under Help and the "(none)" placeholder in empty add-in menus keep fixed English texts. The frame should start in German, like the rest of the product, and follow the Language menu in both directions at runtime, taking its texts from the language files. Users who switch to English, and back to German, should see a consistent window.

Today the constructor builds every menu with literal English strings. Top, Itm, Dv and Pn each take a display text, and the list view columns are added as "Device", "Vendor", "Version" and "Protocols". The handler behind the Language menu only moves the check mark among the entries of mLang. Nothing in the frame is tied to a language, so a switch cannot reach these texts. The add-in menus under View and Project are rebuilt on every DropDownOpening, and the "(none)" entry there is also a hard-coded English literal.

My plan is to give the frame its own clsLanguage, m_FrameLanguage, on the PWPOLNG language files, with German (GER, Deutsch, &H407) built in. The texts live in a frmMain section. Every call site gets a stable key plus the German text, and the German text is the fallback when a file lacks the key. A FrameText(key, germanText) helper wraps GetString("frmMain", …). When the language changes, the handler calls SetLanguageLcid(lcid, False) on m_FrameLanguage and then re-applies the texts. The English texts then have to come from the PWPOLNG files with frmMain entries for every key. I still need to check that those entries exist for all keys, or the English view will fall back to German.

The question is how to re-apply the texts. I could rebuild the whole menu strip at a switch, but that would throw away the DropDownOpening handlers, the list view's context menu and the add-in About entries, all of which are wired up once in the constructor. I could keep a map from item to key, but the targets differ: ToolStripMenuItem, a plain ToolStripItem in the context menu, ColumnHeader, and the Help entries whose text is a pattern filled with the add-in's name. So each text gets a small closure that sets it. KeepText stores that Action in m_TextSetters and runs it once at once, so construction and switching use the same code. Top, AddColumn, Itm, Dv and Pn all go through KeepText. The old Itm(menu, text, action) stays as the primitive and is called with an empty text.

A few cases need care. The Help loop makes "About X…" for each add-in. I use the pattern "Über %s..." with clsStringUtil.FillString, and declare the add-in name and the menu item inside the loop so each closure captures its own pair, not the last one. The context menu's About DTM entry shares the "AboutDTM" key with the Device menu entry, so both always agree. The "(none)" placeholder is created anew on each opening, so a direct FrameText("None", "(keine)") call is enough and needs no setter. The frame's language object must be set before the setters run at a switch, or they would read the old language.

The German defaults also change what users see at startup. The window now opens with "&Datei", "&Sprache" and so on. Any existing test or automation that looks up menu items by their English text will need updating. The new keys use plain English names such as "SaveAs", "ScanCatalogue" and "AddLinkedPlantNode", so the language files can be written against them.

A test should drive the real Language menu. It finds "&Sprache" in the main menu strip, clicks "English", and checks that the first menu reads "&File", the language menu reads "&Language" and the kernel's Language is 1033. Then it picks "Deutsch" and checks for "&Datei", "&Sprache" and 1031. In between, it should add a plant node and call NewProject with ID_SAVE_ASK, answering the queued save question with "No". That shows the save question still works while English is active and the project operation completes. It should also assert the events seen, here login and changed, so the switching itself fires nothing unexpected.